Several inputs on this form crash the program or quietly give wrong results instead of telling the user what is wrong. A repeated distance-matrix name silently replaces the earlier one. A weight that is not a number, or a matrix cell that is not an integer, throws an exception. Displaying a population that is not in the stored file fails as well. After such a failure the tabs can stay disabled. Each of these cases should show a clear error message that names the bad value and stop, and the form should stay usable afterwards.

Right now the names read from the first column go into barriers with a plain indexer assignment, so a second entry with the same name overwrites the first without a word. Weights go through double.Parse and matrix cells through int.Parse, so any stray text throws from inside the handler. tabControl1 is disabled while the run is going, and I expect an exception on this path leaves it disabled. In the display routine, srcpop.IndexOf returns -1 for a name that is not stored. The old comment only assumed every name was present, and the -1 probably causes a failure when reo is used later.

I will handle each case where it arises. Each check shows a MessageBox naming the offending value and returns; all but the display one also re-enable tabControl1. For duplicates I check ContainsKey before the assignment, the same way the coordinate code already checks posx. For weights and cells I use TryParse, writing cells straight into dat[a1, a2] with out, so only the weights need a temporary. In the display path I close sw before showing the message so the file is not left open. CreateMatrixFile has to report failure back to its callers so they can stop. The other callers that create matrix files need the same check, and I still need to look at what CreateMatrixFile does on its own failure. One edge case: a bad cell is found only after B.bin has been opened and partly written, so an incomplete file may be left behind. I should check whether a later run overwrites it cleanly. TryParse uses the current culture, just as Parse did, so valid input is read the same way as before.

Tests should cover several cases. A repeated distance name should produce the error and stop. A non-numeric weight and a non-integer cell should each produce their message naming the value. A missing population in the display should stop without an exception. After each failure tabControl1 should be enabled again, and valid input should still give the same output as before.